The repository picker form has naming that has drifted from what it handles. The list box is called listBoxMasterRepositories, but its selection handler is still named after "sources". Two helper methods also take parameters with leading underscores, which reads like field naming in this file. Anyone reading or searching the code has to mentally translate between the two terms. The wanted outcome is purely cosmetic: names in this form should consistently say "repositories". There should be no change in behaviour, and the designer wiring should keep working.

Today, when the user changes the selection in listBoxMasterRepositories, the call goes to a method named listBoxMasterSources_SelectedIndexChanged. The designer-generated section hooks that method to the list box's SelectedIndexChanged event. UpdateSelectedRepositoryInfo takes a parameter called _selectedRepository. It copies Name into textBoxTitle, but only when the text box does not have focus. It also copies Address, Email, Name and Phone into the info labels. FindRepositoryFromList takes _repositoryList and does a case-insensitive substring search on Name. If it finds a match, it selects the list box row with that index, provided the index is below the list box item count, and returns the entry. Otherwise it returns null.

The problem is only naming. The handler's name is left over from "sources", while every other member here speaks of repositories. The underscore prefix on parameters looks like the private-field convention, so a reader may take these arguments for form fields when they are only parameters. I'll rename the handler to listBoxMasterRepositories_SelectedIndexChanged, the name the designer would produce for this control. I'll rename the parameters to repository and repositories.

The one place that must change along with the handler is the event subscription inside InitializeComponent. That line names the handler through a delegate, so it has to point at the new name or the build breaks. I'd rather edit the subscription in place than re-wire the event through the designer's property grid. Re-wiring risks the designer regenerating unrelated code or resource entries. I still need to check whether anything else refers to listBoxMasterSources_SelectedIndexChanged by name, such as another form calling it directly or a resource or help string. The compiler will catch code references, but not string-based ones.

The parameter renames are local to each method body, so callers are unaffected. Every use inside each body has to move together, and the compiler will flag any I miss. The logic stays untouched. That includes the focus guard that keeps type-ahead text from being overwritten, the search loop that leaves index at Count when nothing matches, and the guard that returns null when the backing list and the list box are out of step.

There is nothing new to test, but a quick check should confirm the event wiring survived. Selecting a row should still fill the address, email, institution name and phone labels. Typing into textBoxTitle should still select the first matching row and leave the typed text alone. A search with no match should leave the selection unchanged.